When someone sends a message from this form about the current DIVERA alarm, the send goes through an opaque helper whose name says nothing. It should use the ordinary DIVERA message-sending path with the alarm's access key, so behaviour is clear and matches the rest of the DIVERA sending.

Right now, for the non-DIVERAMessage branch, the form takes the first entry of DIVERAAlarm.alarm_list. It only continues if that alarm exists and its _acceskey is not blank. As the comment says, otherwise it skips silently with no log entry. It then hands a lambda to BackgroundWork.Run that calls global::AlarmJobs.RcX.A with the whole alarm object and TextMessage.Text. RcX.A is unclear as a name, and it takes the full alarm even though sending a message to DIVERA should only need the access key and the text. I want the call to go to the named dispatcher's SendMessageAsync with exactly those two values. That makes the dependency explicit and keeps the existing guard meaningful, because the key it checks is the key that gets used.

The lambda will now return a task. I still need to check that BackgroundWork.Run awaits an async delegate rather than firing it off and losing exceptions. The DIVERAMessage branch probably should go through the same dispatcher too, and RcX may then have no remaining callers, so that needs a look. A test should check three things: with a non-blank key, the dispatcher receives exactly that key and the message text; with a null alarm or a whitespace key, nothing is sent.